When a skin diagnosis request is submitted with no `Value` (null), validation crashes instead of returning a normal validation error. A missing `Value` should produce a clean "required" failure, with no exception, so clients get a proper validation response.

Right now `SkinDiagnosisValidator` checks `Value` with `NotNull` followed by `Must(m => m.Any())`. Under the default cascade mode both rules run, so when `Value` is null, `Any()` is called on null and throws. The conditional rule on `ValueDescription` is also a problem. Its `When` predicate calls `w.Value.Contains(SkinType.Other)` unguarded, so a null `Value` throws there as well. That happens even if the first rule is fixed.

For the `Value` rule I'll set `Cascade(CascadeMode.Stop)`, so a `NotNull` failure short-circuits before `Must` runs. That keeps the two separate messages, which is better than folding a null check into the `Must` lambda. The `When` predicate needs its own null guard, because cascade mode doesn't cover other rules. With the guard, a null `Value` skips the `ValueDescription` check, and only the not-null error is reported. Tests should cover three cases. A null `Value` gives a single not-null error and no exception. An empty collection fails the `Any` rule. A `Value` containing `SkinType.Other` with no description still fails on `ValueDescription`.